The accessor helpers in Module1 for CNameObject and CSocialSecurity have meaningless three-letter names such as dgx, dgw, dgd and dfx. The wrapper classes in WelneTro.UiObject call them, so reading a property like the object's id, attribute, server number or social-security type tells you nothing until you open the helper. Please give these helpers names that say which native type and which field they read or write, and update every caller. Behaviour must not change. This is part of a wider cleanup of the same kind across the Module1 helpers.

Today each helper in this part of Module1 is a one-line static method. It reads or writes one field through a raw pointer to CNameObject or CSocialSecurity, for example m_nId, m_nAttribute, m_nServerNO or m_nType. One more, dgy, returns UiClassID.NameObject as an int. The names carry no meaning. The same file already has COperator__GetIdType and COperator__SetIdType, and the other Module1 partial files are moving to a Type_GetField and Type_SetField style, such as CAlarmClass_GetLevel and CDevice_SetVersion. I'll follow that style: CNameObject_GetId and SetId, GetClassId, GetSaveMode, Get and SetAttribute, GetPrivateData, Get and SetServerNO, and CSocialSecurity_GetType and SetType. The class-id helper becomes ObjNameObjectClassId, matching ObjAlarmClassId.

I'm keeping the thin static helpers rather than inlining the field access into the wrappers. The wrappers across the project all go through Module1, and changing that pattern here alone would be inconsistent and a much bigger edit. The bodies, parameter types and return types stay exactly as they are, uint and int included. So the casts callers already apply, like (uint) value and (UiClassID), remain valid.

CSocialSecurity_GetType and the existing COperator__GetIdType now do the same thing. I'll leave both in place, because the COperator ones probably have their own callers, and merging them is a separate decision.

The callers I know of are the name-object wrapper's ClassID, Id, class, SaveMode, Attribute, private data and ServerNO properties, and the social-security Type property. A project-wide search for each old name should confirm that no other references remain. A successful build is the main check. A small test could set and read back Id, Attribute, ServerNO and the social-security type on a live native object, and confirm the values round-trip unchanged.